The test player's "drag" command can only move one finger from one point to another in a single touch. Each drag lifts the finger at the end, so a loop or a back-and-forth rub has to be written as several separate drags. That is not how a player strokes, and the stroke game's tests cannot act out a continuous rub or loop. "drag" should accept any number of waypoints, x y pairs followed by a frame count, and keep the finger down along the whole path. "drag2" should keep working as it does now.

Today Drag takes a from array and a to array, one entry per finger. It puts finger 0 down with Down and places any other fingers in Engine.Fingers. It then interpolates over n frames, keeps MousePosition on finger 0, and calls Up. The "drag" command parses exactly one start and one end, so a four-sided loop takes four separate touches with a release between them. The game may read each release as the end of a stroke, which is probably why the job and rule tests cannot express a continuous rub.

I will change Drag to take one path per finger, as an array of point arrays. Each finger goes down at the first point of its path, then every leg between consecutive points takes n frames, with all fingers moving in step. The finger lifts once, at the end. Keeping the from/to shape and calling Drag in a loop would not work, because Drag calls Up at its end. Paths per finger also cover "drag2", which becomes two two-point paths and behaves as before. The number of legs comes from paths[0].Length, so every path must have the same length. That holds for both callers.

The "drag" parser needs the word count checked. The command word plus at least two points plus n makes at least six words, and the count must be even. Otherwise it throws a FormatException rather than reading past the end of the array or silently dropping a coordinate. The path length is (w.Length - 2) / 2 and n is the last word.

The tests move to one-touch loops and rubs. The stroke job test rubs left and right in one touch. The high-score test uses a diagonal rub for stage 2's first prompt with seed 0. They should pin down that these continuous drags are recognised and eaten.